This block type (the one whose members come from a single VAR declaration list) does not pick up its member list from the parse tree, so it relies on being filled in some other way. Its synthesized VAR section also does not hold that list the way it should. It should read its own members when the AST is built, expose them through its VAR section, and emit added property members the same way its sibling block type does.

Today the node keeps its member list in varDeclarationList, which only SetVarDeclarationList assigns. The VarDeclarationSection getter builds a section lazily: one AstVarDeclarationGroup whose VarDeclarationList gets the result of GetVarDeclarationList() through AddRange. That treats the list node as a sequence of declarations, but the group's list is meant to hold AstVarDeclarationList entries, so the list itself should go in with Add. Nothing reads the list from the Irony tree. I'll override InitMe, call base.InitMe first so the shared block setup still runs, then take the VAR_DECLARATION_LIST child at this level and pass its AstNode, cast to AstVarDeclarationList, to SetVarDeclarationList. The sibling node does the same in its InitMe.

In CodeMe the declared members are still coded first. The added property members then go through vtype.GetConstructibleDefinition() instead of vtype.PlcClass, which matches the sibling node and AstArray. I still need to check that GetConstructibleDefinition gives a usable result for every vtype that reaches this node. If the child node's AstNode is not an AstVarDeclarationList, the cast gives null and coding would fail later. A test should parse such a block, then check that VarDeclarationSection has one group that holds exactly that list, and that the generated code lists the declared members before the added property members.